In the kill-target game, an enemy's mini-map icon and HUD tag are removed only when it is shot or reaches the end of its path. When the game ends and the remaining enemies are cleared, their icons and tags stay on screen. Every removed enemy should lose its icon and tag.

Today the enemy calls MiniMapManager.Instance.UpdateIcons(transform) in its own death handling, just before Destroy(gameObject). So only the two paths through that method clean up: being shot, and reaching the last waypoint. When GameManager clears enemies at game over, it probably destroys them directly, so the cleanup never runs and stale icons and tags remain. I could add the same call in GameManager's clearing loop. But any other future destroyer would have to remember it too. Putting the call in OnDestroy covers every way an enemy goes. The dead flag and the Destroy call stay as they are.

Because Destroy is deferred, the icon now disappears at the end of the frame rather than right away. A test should tick once after a kill before checking that the mini-map child count has dropped and no tag is active. It should also check that after game over the cleared enemies leave no icons or tags. OnDestroy also runs on scene unload, when MiniMapManager.Instance might already be gone. That ordering still needs a look, probably with a null guard.